There are several bookkeeping errors on the payables side. When a payment uses a supplier advance, the advance's balance and the document's balance go down, but the supplier's recorded advances total (PagosA) stays where it was. So the supplier summary drifts from the real advance balances.

When RegisterDebitNote records a positive exchange difference, the type 30 note is created with a zero balance and is then paid down again. This leaves it negative.

Editing a purchase, or the payable document tied to it, stores the foreign-currency amount as tax divided by the rate when it should be the total divided by the rate.

All three need to be correct.

In the advance-application branch of the payables payment flow, the code lowers itemToPayFactor.SaldoMEx by itemToPayAmount and Saldo by itemToPayAmount times Factor. The provider's PagosA is left alone. PagosA is meant to be the sum of open advances, so after this step it overstates what remains. The simplest fix is to lower provider.PagosA by the same local amount that comes off the advance's Saldo, right next to that line. That way both figures are derived from one expression and cannot diverge. I will not recompute PagosA from all the advances. That would take an extra query and would hide any other place that lets the total drift. The provider entity is presumably already tracked in this method, so the existing SaveChanges should persist it. I still need to confirm that the provider variable here is the tracked SAPROV row.

In RegisterDebitNote, the positive exchange-difference branch builds a type 30 note with Saldo and SaldoMEx both set to 0. It also appends that note to the detail lines. The application loop then subtracts the applied amount from it, so the note ends up with a negative balance. The comments even describe this: "subtracts from a balance already at 0." I would not drop the note from the detail lines, because the receivable-side code does the same thing. Instead, I will create it with Saldo equal to ExchangeDifference and SaldoMEx equal to ExchangeDifference divided by ExchangeRate, so the loop brings it to exactly 0. Both comments need rewriting so they no longer describe the old behaviour. The parallel receivables code has the same zero-balance construction and should get the identical treatment so the two stay consistent.

In the purchase-edit path, MtoTotal is rebuilt from TExento, TGravable and MtoTax, but MontoMEx is then computed as MtoTax divided by Factor. On the payable document, Monto is rebuilt the same way and MontoMEx is again MtoTax divided by Factor. The foreign amount should follow the total, so I will divide MtoTotal for the invoice and Monto for the document. Saldo on the document is still left untouched, and the comment already says so. I will not change that here. The equivalent SAFACT edit on the sales side has the same MtoTax mistake and should be corrected with it.

Edge cases to keep in mind are a zero Factor or ExchangeRate, which would throw a divide-by-zero. That risk exists today too, so the fix does not introduce it. Another is that the Math.Round settlement check on SaldoMEx still works on the values after subtraction, and this change does not affect it.

For tests, the purchase-edit test should assert MontoMEx on both SACOMP and SAACXP. With a total of 1144 and a factor of 40, that is 28.6. A new test should pay a payable with an advance and check that the advance's Saldo, the document's Saldo and the provider's PagosA all drop by the same local amount. Ideally another test should show that the exchange-difference debit note ends at Saldo 0, not negative.